Logging calls in the news list controller spell out the full `UnityEngine.Debug` name everywhere. This covers the gift-offer logs, the cash logs and the "bugs" fallback log. Other code, such as the event dispatcher, is getting the same cleanup, so this file should match and use the short `Debug.Log` form. The goal is shorter, more uniform logging lines that are easier to read and grep. Nothing else should change: every call must still go to Unity's logger with the same arguments and in the same order.

Right now the news list controller logs through fully qualified `UnityEngine.Debug.Log` calls. When it builds a gift item, it logs the offer id joined with a "ギフト offer_id : " prefix. It then logs the gift's type, decoration_id, id, gift_id, offered_at and name, followed by the sending user's id, name and image. In the two cash branches it logs `type` and `cash` right after unboxing `raw["cash"]`. In the final else it logs "bugs". Spelling out the namespace adds noise to dense Hashtable-handling code, and the event dispatcher is moving to plain `Debug.LogError` at the same time. I want one style across the project.

The fix is to shorten each call to `Debug.Log` and leave the arguments alone. I could instead remove the calls or move them behind a logging helper. That would change runtime output and widen the scope. Here I only want the spelling to change, so the log stream stays exactly as it is.

The one real risk is name resolution. Plain `Debug` has to bind to `UnityEngine.Debug`. If this file also imports `System.Diagnostics`, the name becomes ambiguous and the build fails. Worse, a future edit could make `System.Diagnostics.Debug.Log` the match. That type has no `Log(object)` overload, so it would probably fail to compile rather than misroute silently, but it needs handling. I still need to check the using directives at the top of the file. If `System.Diagnostics` is there, I add a `using Debug = UnityEngine.Debug;` alias. The same check applies to the event dispatcher, which imports reflection types.

There is no logic to test here, because no branching, data or item construction changes. The check is that the project compiles with every `Debug` reference bound to `UnityEngine.Debug`. A quick manual pass should confirm the same log lines still appear, with the same values, when a gift news item and a cash news item are rendered, and that "bugs" still shows up on the fallback path.